The shared application helpers are no longer reachable under the `AppFunctions` namespace, so the contribution-history editing window no longer builds. That window uses the global session values (branch number, closing date, candidate flag, schedule form name) and the grid, message box and validation helpers. Several other history and memo windows are in the same state. Every reference needs to resolve against the helpers' current namespace so the project compiles again. Screen behaviour must stay exactly as it is: branch and closing-date locking, grid layout, validation prompts and running totals.

Today EditCont imports `AppFunctions` and calls everything through `AppFunctions.Functions`. BlankAll seeds `nBranchNo` from `GLOnBRANCHNO`. The grid setup calls `XInitBrowser`, `XAddCheckColumn` and `XMaxFitLen`. The line-selection logic compares the row date against `GLOdCLOSDATE` and the row branch against `GLOnBRANCHNO`, and routes to `LineSECTION1(2)` when either check fails. EditChange reads `GLOlCANDIDATE` to pick the log button caption. The total update formats with `NtoC(…, 12, 2)`. The validation routine uses `MsgBox`, `YesNoBox`, `XValidDate`, `XCheckClosing`, `XDateToday` and `GLOcSCHFORM`. All of these now live in the `Functions` class under the `ZipCodes` namespace, so each qualified call has to point there.

The cause is only the namespace of the helper class. Nothing about the helpers' signatures seems to differ: every call keeps its argument list, such as `XInitBrowser(oDCbGrid, oTempArray, "STANDARD", 12, false)`, `MsgBox(text, Caption, 16u)` and `XCheckClosing(date, 1)`. The fix is therefore a like-for-like requalification, with no change to logic.

The code suggests a few other routes. I could add `using AppFunctions = ZipCodes;` and leave every call untouched. That is the smallest edit, but it keeps a misleading name alive across several files and hides where the code really lives. I could also drop the qualification and write bare `Functions.X…`, since `using ZipCodes` is in place. That is risky: `XSharp.RT.Functions` is imported statically and `XSharp.Core.Functions` is referred to by name in the same file, so a bare `Functions` is probably ambiguous or could bind to the wrong class. So I will swap the `using` directive and keep the full `ZipCodes.Functions.` prefix everywhere, the same way the code already qualifies things. The other windows, EditWVG and EarmarkWindow, need the same treatment. So does the other partial part of EditCont, which also references `GLOnBRANCHNO` and `NtoC` and carries a `using FP2DFMDef;` that I will look at to see whether it is still needed. Further windows across the project probably need it too, so I will search the whole project for any remaining `AppFunctions` text.

The main edge case is the globals. `GLOnBRANCHNO`, `GLOdCLOSDATE`, `GLOlCANDIDATE` and the rest are shared state that other windows write and this one reads. EditWVG, for example, writes `GLOcENTRYDESC` and `GLOcENTRYCODE`. If any file still compiled against an older copy of the helpers, the two sets of globals would split and the branch checks would quietly compare against an unset value. Every reference must go to the single class. A second check is that the closing-date comparison stays `<=` and the future-date threshold stays `XDateToday() + 6`, so behaviour does not drift during the rename.

Beyond this file, I still need to check the project references. The assembly that provides `ZipCodes.Functions` must be referenced by this project, and the stale reference should go if nothing else uses it. Any designer-generated partial parts of these windows need the same sweep.

For tests, a clean build is the first gate. Behaviourally, a test should cover several cases:
- a row dated on the closing date opens through `LineSECTION1(2)`
- a row from a different branch also opens that way
- a same-branch row after the closing date opens normally
- saving a changed amount updates the year-to-date buffer as total minus old plus new, formatted to two decimals
- empty code, blank receipt type and a PC receipt with no category each stop validation with their messages
- a date more than six days ahead prompts for confirmation

Together these show the requalified calls reach the same helpers and the same shared state as before.